The MemberOf criteria dialog's code imports two namespaces it does not need. Its map of field names to the controls that show balloons names its value type as a bare Control, which could resolve to the wrong type as the configuration project grows. It should depend only on what it uses and name the WinForms control unambiguously.

The dialog keeps scopeControlMap, a dictionary from field name to Control, so a balloon can be shown beside the right control. The file imports Daldalio.Adaxes.WinForms.Controls and Daldalio.Adaxes.Web.UI.Configuration.Utils.Sorting, and probably uses nothing from either. The file sits inside the Daldalio.Adaxes.Web.UI.Configuration.Controls namespace tree. Other files are adding editors and wizard pages to the project, and a bare "Control" is exposed to whatever type of that name the enclosing namespaces or usings bring in. I still need to check whether such a type actually exists in an enclosing namespace or one of the remaining imports.

I'll drop the two unneeded usings and spell out System.Windows.Forms.Control in the field declaration. A using alias would also work, but it adds another line for a single use. The full name states plainly that the map holds WinForms controls. Other uses of the dictionary and any lookups should still type-check. A build of the project is the real test. Beyond that, the dialog should still show its balloon at the control mapped to a field.